Every test class in the "Program" collection repeats the same setup: it keeps the shared run folder, implements IDisposable, and closes leftover forms after each test. This boilerplate is duplicated and easy to get wrong in new classes. Put it in one place so each test class stays short.

Right now StepListTests and InstallTests in this file, plus ScreenTests, SynergyTests, MSIContentsTests and BaselineTests elsewhere, each declare a private readonly mzRun, set it in the constructor, and implement Dispose by calling RunFolder.CloseForms(). That code is identical everywhere. If a new class forgets Dispose, forms probably stay open into the next test. I'll write one MustInherit ProgramTest next to Dialogs. It holds a protected mzRun, has a protected constructor that takes the RunFolder, and implements Dispose by closing the forms. Each test class then inherits it and calls MyBase.New(rzRun).

I choose a base class over a shared helper because xUnit disposes the test instance itself, so Dispose has to live on the class. The constructors still take RunFolder, so collection-fixture injection keeps working. Classes with extra setup, such as MSIContentsTests and BaselineTests, call MyBase.New first and then do their own work. Code that reads mzRun still works because the field becomes protected. The existing tests should pass unchanged, and forms should still be closed between tests.